The string lookup helper used across the Timer application is called through a cryptic three-letter name, `acp`, so nobody reading a call site can tell what it returns. Every caller, including the culture selection in the language code, the form designers and the message boxes, should use a descriptive name that says it fetches a string by index. Behaviour and the looked-up strings must not change.

In this file the culture is set by passing a numeric index to `StringResources.ResourceLookup.acp` and handing the result to `CultureInfo.CreateSpecificCulture`. That happens once when `culture` is still null, and then in a switch over `num`: cases 0 to 3 each use their own index, and the default case uses another. The call works, but the name `acp` says nothing. The fix is a pure rename to `GetString`, keeping the class, the `int` parameter and the string return type. That matches what the callers already expect, since they feed the result into `ResourceManager.GetString`, control `Name` and `Text` properties, and a file dialog `Filter`.

I am leaving every index exactly as it is, because each one selects a specific entry. A wrapper that keeps `acp` alongside the new name would only prolong the confusion, so every call site in the project has to switch at once. That includes the form designers, the message-box code and any other files I still need to find by search. Since nothing about behaviour changes, the build is the main check. A useful test would also confirm that each culture index in the switch, and the fallback index, still returns the same culture name as before.